The quick-options panel's row count is written as a bare 13 in more than one place: the selection normalization in the screen model builder and the view's row and value arrays. If a row is added or removed, these copies can drift apart, so selection bounds and the views no longer match. I want one shared source for that count. The results screen's BPM text call also carries casts that add noise.

When the quick-option screen model is built, the selected row is passed to SessionScreensPresenter.NormalizeSelection with a literal 13. Separately, the view sizes _quickRows and _quickValues as arrays of 13. Nothing ties these together, so a new option would need every copy found and changed by hand. I'll define the count once as ProjectQuintPresentation.QuickOptionRowCount and use it both for normalization and for the array sizes. That keeps today's behaviour as long as the value stays 13. A single named value is better than deriving the count from the view, because the model builder shouldn't depend on view instances.

While I'm in the results model, I'll drop the explicit (double) casts on InitialTempo, MinimumTempo and MaximumTempo in the BpmDisplayFormatter.Format call. I still need to confirm that those properties' type converts implicitly to Format's parameters, or the call will stop compiling. A test should check that the quick-option row count equals the number of row elements the layout provides. It should also check that normalizing a selection at or past that count stays in range.